Several local names in this tile-reading and tile-tinting code are misleading. In the pixel tint loop, the variables called r, g and b do not hold the red, green and blue bytes their names suggest: the byte called r is actually blue and the one called b is actually red. So the luminance and channel formulas look wrong even though their output is correct. The directory-walking loops and the tile lookup also use unclear names. I want these locals renamed to say what they hold, so the code can be read and checked against its comments. Tile lookup, caching and the tinted colours must stay exactly as they are.

The tint loop walks the pixel buffer four bytes at a time. It writes nb back to rgba[i], ng to rgba[i + 1] and nr to rgba[i + 2], so the buffer is in blue, green, red order. The current locals are declared as r = rgba[i], g = rgba[i + 1], b = rgba[i + 2], which means r is blue and b is red. The luminance line then reads (b * 30 + g * 59 + r * 11) / 100. That is the usual 30/59/11 weighting of red, green and blue, but it looks backwards. It also looks wrong next to the comment's example, lum = (200*30+100*59)/100, which puts 200 on red. The same confusion runs through the channel lines: nr is built from b, and nb is built from r.

I am fixing the names and leaving the arithmetic alone. I will call the three bytes blue, green and red according to where they sit in the buffer. Then lum becomes red * 30 + green * 59 + blue * 11, nr uses red, ng uses green, and nb uses blue. Each expression takes exactly the same byte it took before, so the output pixels do not change.

I am deliberately not reordering the buffer reads or touching the write-back. That would be a real behaviour change, and the current result already matches the documented example: with red 200, green 100 and blue 0, lum is 119 and the output is B=55, G=80, R=117. I worked those figures through the formulas as they stand. Keeping the write order and the constants 0.55, 0.45, 0.72, 0.74, 0.5, 0.84 and + 6 untouched is what keeps this a pure rename.

The other renames are smaller. In both directory-entry loops, ne holds the 64-bit value at offset 118 and replaces next when it is non-zero. The name nextChain says it is the link to the next block in the chain. In the tile lookup, key2 suggests there is a first key somewhere, but there isn't one. It is simply the "rx x rz" string used against _cache, _missing, _index and _lru, so I will call it key. I need to check that no other local called key already exists in that method, because C# rejects a redeclaration in a nested scope. The eviction loop uses lruKey, which is distinct. A field with that name would just be shadowed, but it is still worth a quick look.

Nothing else should need to change. These are all method locals, so no callers are affected. The locking pattern stays as it is, including the decode outside the lock, the ContainsKey check that keeps the first thread's image, and the trim to MaxCachedTiles.

A test should fix the tint output before and after the rename. Feeding a pixel with red 200, green 100 and blue 0, in the buffer's blue-green-red order, should give 55, 80 and 117 back in those same positions. A pixel near white should also be checked, though no input reaches the clamp to 255. For the lookup, a test should show that requesting the same rx and rz twice returns the same cached instance, and that an unindexed coordinate returns null and stays missing. That confirms the rename of key2 broke none of the four uses.